The business layer no longer builds against the current dependencies. The dynamic LINQ library the project referenced has been replaced by its .NET Core-style successor. The TISS component set has also moved on: the 4.01.00 and 3.03.00 domain namespaces that this consultation-guide manager reaches into are no longer usable, and the batch-status enum now names its pending member in upper case. The manager must compile again. Report descriptions for consultation type, newborn care and accident indication should come from the 4.03.00 domain tables. Printed guides and batch bookkeeping must keep behaving as they do today.

Today the consultation-guide manager does two jobs. It turns the stored TISS codes on a guide into readable descriptions for the report. It also keeps batch counts right when a guide leaves its batch. For the descriptions it calls GetLista() on a domain class, filters by Codigo and takes the Descricao of the first match. It does this for sCodigoTipoConsulta, sAtendimentoRN and sCodigoIndicacaoAcidente through a bare Dominios name. For sCodigoConselhoProfissional it branches on relatorio.sVersaoTISS, with explicit TISS_4_01_00 and TISS_3_03_00 namespaces in the later branches. When moving a guide out of a batch, it compares against SituacaoLoteTISS.Pendente.ToDescription().

All of these now fail to compile after the dependency update, for a few different reasons. The using for System.Linq.Dynamic has to become System.Linq.Dynamic.Core. The TISS_4_01_00 and TISS_3_03_00 domain namespaces are probably gone or no longer referenced. The enum member is now PENDENTE. The bare Dominios name probably no longer resolves the way it used to, so I want it spelled out as an alias to FENTETIA.Fendarix.TISS_3_02_00.Dominios. That way any remaining uses in the file bind to a known namespace.

For the three report lookups I want the 4.03.00 tables. The TISS_3_02_00 namespace is already imported, so aliasing it as Dominios and pointing everything at it is tempting. But the sibling managers for hospitalisation summaries, SP/SADT-style guides and dental guides are being moved to the same 4.03.00 tables for SimNao, IndicadorAcidente, TipoConsulta and the other domains. A second alias, Dominios_4_03_00, keeps this file consistent with them. It also makes each call site say exactly which table version it reads.

ConselhoProfissional is different, because nothing in 4.03.00 is being used for it across these files. The 4_01_00 branch and the final else branch both end up reading FENTETIA.Fendarix.TISS_3_02_00.Dominios.ConselhoProfissional, the same fallback the other guide manager uses for its solicitant council. The first branch of that if stays as it is. With the two later branches now identical, the version check matters less. I keep its shape for now and do not restructure it in this change.

Every lookup still ends in FirstOrDefault().Descricao. If a stored code has no entry in the table I switch to, the call throws instead of leaving the raw code. So the main risk is a code that older guides carry but the 4.03.00 TipoConsulta, SimNao or IndicadorAcidente tables lack, or a council code missing from the 3.02.00 list. The batch logic only changes the enum member name. The count of remaining guides, which excludes the current iControleGCS, and the pending-batch handling that follows stay as they are.

A test should print a consultation guide carrying each code currently in use for tipo de consulta, atendimento RN, indicação de acidente and conselho profissional, under sVersaoTISS values "4_01_00" and one older version. It should assert that each field gets its description. A second test should move a guide out of a pending batch and check that the remaining count and the pending-status comparison behave as before.